The review upload job builds its project type, data type, target and source from enum members that no longer match the upload library's current definitions. Names such as CreateNewProject, Basic, ConcordanceLoadFile, VolumeShadowCopy and CloudConnector__M365 belong to an older vocabulary, so the settings either fail to build or describe the upload wrongly to the receiving side. Every review configuration should map to the current members instead: native, Microsoft 365, Purview, directory, load-file, self-service load-file and CloudExplore uploads alike. Uploads must keep reaching the right project with the right source and data type, which is why this matters.

Today the review job resolves an UploadProjectType in two places. The first is a ternary chain keyed on config.UploadType for the PriviDor project configuration. Load-ready auto processing, QuaroVik load files, M365 and Purview each get a dedicated type. Everything else falls through to a project check, where a null project or ProjectId.NewProject means CreateNewProject and any other project means AddToExistingProject. Directory-group configurations and CloudExplore configurations return Basic, and anything unlisted throws NotImplementedException. GetUploadDataType maps the review upload type to a data type. The settings builders then fill UploadTarget and UploadSource per configuration kind, mostly ConcordanceLoadFile as target with a spread of sources such as VolumeShadowCopy, CloudConnector, Purview, NativeDirectory, LocalFile and SelfServiceLoadFile.

The cause is that the upload enums are being reshaped alongside the ESIA desktop job, the ESIA-to-review job and the job-classification extensions, which all move to the new names too. The old members here probably no longer exist or no longer mean what this file assumes. So I rename to the current vocabulary rather than invent anything. The project type becomes AutoLoadFile, AutoQuaroVikLoadFile, CloudConnectorM365 and CloudConnectorPurview for the dedicated upload types, and New or Existing for the project check. The data types become CloudConnectorM365 and CloudConnectorPurview. The target becomes Review everywhere except CloudExplore, which keeps UploadTarget.CloudExplore.

For sources, native files and CloudExplore both use NativeFiles. M365 and Purview get their matching connector sources. Directory groups use Concordance. Plain directory, load-file and self-service load-file configurations all use LoadFiles. Self-service load files lose their own distinct source value, so I want to confirm nothing downstream still tells them apart by source. Directory groups mapping to Concordance is not obvious from the names alone, so that choice needs a check against what the receiving side expects.

I could keep the old names as aliases on the enums, or add a translation layer. Neither helps, because the values are what the receiving side reads. Aliases would only keep misleading names alive in the job code, and the sibling jobs are already moving to the new members directly. I also update the comment to say that directory and CloudExplore uploads use the New project type, since Basic no longer describes them.

The control flow stays the same. The order of the ternary is unchanged, so a dedicated upload type still wins even when a project is set. A null project and the NewProject id still both lead to a new project, and unknown configuration types still throw. Directory groups and CloudExplore now resolve to New, the same value the project check gives for a fresh project. That looks intended, but whatever consumes the project type should still be checked to confirm that New is right for them. Other call sites in the further changed files that still use the old members also need a look.

A test should pin the full mapping table. For each configuration kind and each review upload type, it should assert the project type, data type, target and source that come out. It should cover the null-project and NewProject cases against an existing project, and confirm that the dedicated upload types override a set project. It should also keep the NotImplementedException path for unknown configurations.